A career can be written out to a career file, optionally with its pictures, but nothing reads that file back in. A user moving to another PC, or restoring a backup, has no way to bring the career into the app. We want a career file to be imported so that its snapshots land in the local career store with the right folder, and its pictures go beside them. Anything that is not a Belvevik career file should be refused with a clear German message.

The book code already writes a gzipped JSON career file in WriteCareerFile. It carries a "format" marker, a "snapshots" array and, when exported with pictures, an "fmImages" object. Nothing parses it, so I am adding the inverse. I open the file through a GZipStream and parse it as a JsonObject. A broken gzip stream throws InvalidDataException and broken JSON throws JsonException, so I turn both into a null career. Then one check throws InvalidDataException with "Das ist keine Belvevik-Karriere-Datei." when the career is null, the format string is not "obdetix-belvevik", or the snapshots array is missing or empty. Each snapshot is deserialized with web defaults, which probably match the camelCase the writer uses. A snapshot with no Manager gets its own error, because I need manager.Id for JourneyStore.FolderFor.

I place files through FolderFor instead of reusing the exporter's folder name, so the import follows the local store's own naming. The test expects "9001-Karriere" under a different root. Each snapshot is saved by game date. The pictures map goes as one JSON file under ImportedPictures into every folder touched, because it is not kept per snapshot. I return the last folder written. The test should pin down the target folder, that LatestCareer points to it, both dates in order, player data intact, the pictures carried over, and that other files are refused.